The shared enums used by the converter actions have been given one consistent set of member names. The logo-to-vector action still uses the old names in several places: aspect ratio, input mode, fill direction, file type and convert behaviour. It therefore no longer builds against the updated types. I want this action moved onto the new names without any change in what it does. The defaults, which size and rendering fields reach the conversion parameter, the accepted input file types, the output extension and the unreachable-behaviour error should all stay the same. Other actions are being brought into line at the same time.

The action refers to enum members that the shared types no longer have. `SetDefaults` fills empty options with `AspectRatioType.RL`, `InputModeType.RectOutline` and `FillDirectionType.AllClear`. `SetSizeSpecRelated` switches on `XY`, `FixWidth`, `FixHeight` and `RL`. The rendering switch uses `RectOutline`, `RectFile`, `EllipseInscribed` and `EllipseCenter`. `GetSupportedTypes` yields `LmFileType.bmp` and `jpg`. The behaviour dispatch uses `VecConvertBehavior.Vec`, `VecEx` and `None`. The output extension comes from `LmFileType.Vector`. None of these resolve any more, so the fix is a name-for-name translation. The logic stays as it is.

The translation has to keep each branch pointing at the same meaning, not just pick plausible-looking names. For aspect ratio, `XY` becomes `FREE`, `FixWidth` becomes `WIDTH`, `FixHeight` becomes `HEIGHT`, and `RL` becomes `Default`. That matches the option-name map elsewhere, where "WidthHeight" maps to `FREE`, "Width" to `WIDTH`, "Height" to `HEIGHT` and "AsOriginal" to `Default`. The forced branch under `setAll` therefore becomes `FREE`, so both Height and Width are still copied. Under `Default`, neither is copied.

For input modes, `RectOutline` becomes `Fill`, `RectFile` becomes `Outline`, and the two ellipse modes become `Dithering` and `Diffusion`. That lines up with the map where "Fill", "Outline", "Dither" and "ErrorDiffusion" resolve to those members. The field sets per branch do not move. `Fill` gets fill direction, pitch, Invert and Threshold. `Outline` gets Antialias from Smoothing, plus Threshold. `Dithering` and `Diffusion` get fill direction, pitch and Invert. I update the English summary comment so that it names Outline for Smoothing and Fill and Outline for Threshold.

The remaining renames are smaller. The default fill direction `AllClear` becomes `Horizontal`. The supported types become `BmpFile` and `JpegFile`, and the output extension comes from `VecFile`. In the behaviour switch, `Vec` becomes `VecOnly`, which goes to `CreateConvertedVecLogo`. `VecEx` becomes `Fixed`, which goes to `CreateConvertedVecExLogo`. `None` becomes `Default`, which still falls through with `default` to the `UnreachableException`.

I don't want to restructure anything here, for example by adding a translation layer or keeping obsolete aliases on the enums. The enums have been renamed as a set, and other actions are being updated alongside this one. Some of those now use `LmFileType.VecFile`, `FontFile`, `DxfFile` and `MarkingFile`, and the same naming style. A straight rename keeps every caller on one vocabulary. Still, I should probably check the enum definitions. I want to confirm that each new member carries the same underlying value or meaning as the old one it replaces, especially `Horizontal` for the old `AllClear` default and the `Default` members. If any of them is a real semantic change and not a rename, the defaults here would quietly shift. Anything that persists these values, such as settings files or serialized parameters, also needs a look for the same reason.

Tests should pin down the observable behaviour so that a wrong pairing shows up. `SetDefaults` should leave size spec, rendering and hatching direction at `Default`, `Fill` and `Horizontal`. `SetSizeSpecRelated` should copy both sizes under `FREE` or `setAll`, only Width under `WIDTH`, only Height under `HEIGHT`, and nothing under `Default`. Each input mode should copy exactly its field set, for example Threshold only for `Fill` and `Outline`, and Antialias only for `Outline`. `GetSupportedTypes` should yield `BmpFile` and `JpegFile`. Dispatching with `VecConvertBehavior.Default` should still throw `UnreachableException`.